When a file's name also appears inside its folder path, packing records the wrong relative path for it. For example, a file "doc" in a "docs" folder loses part of the folder name. The update then writes the file to the wrong place. Each file should keep its real folder path in the index.

Right now the relative path of each CabFileInfo is built by calling Replace twice on strFilePath. The first call strips strRootFolder and the second strips files[index].Name. Replace removes every occurrence, not just the one at the expected position. A file named "doc" inside "docs\" ends up with a relative path of "s\" instead of "docs\". The same thing happens if the root folder string shows up again deeper in the path. The correct behaviour is positional: drop the root prefix only when the path starts with it, using an ordinal comparison, and then cut exactly the file name's length off the end.

The file name is files[index].Name, so the path probably always ends with it, and the trailing Substring depends on that. If the path does not start with the root, I keep it unchanged rather than guessing. The offsets in i64TotalBytes are not affected. A test should pack a file "doc" under "docs" and check that the index reads _FileName "doc" and _RelativePath "docs\".